Autosave writes the level to a separate autosave file, yet the edits it captures have not been saved to the real level file. The editor must keep treating the level as unsaved after an autosave, so that starting a new level still asks "Save Changes?" and edits are not silently lost.

The existing test saves to /levels/castle.dgw and fires the autosave timer by invoking Timer.OnTick through reflection. It then checks that the engine receives "serializelevel 1 /levels/castle_autosave.dgw" and that the title stays /levels/castle.dgw. The level is never dirty when autosave runs, though, so the test cannot catch autosave wrongly marking it clean. I still need to check how the autosave handler treats mIsLevelDirty. If it shares the regular save path, it probably clears the flag.

I'll make the level dirty first by sending "leveldirty" from the fake engine and pumping until form.mIsLevelDirty is true. Then I run the autosave tick and check that the title has not switched to the autosave path. Finally I click newToolStripMenuItem with a registered answer for the "Save Changes?" box. Answering Cancel keeps the current level, so the test can assert both that the prompt appeared and that the title is still /levels/castle.dgw. If the form's autosave path does reset the dirty flag, it has to be fixed alongside this test.